Two screens have no view tests: the simple mode's お気に入り (watch list) and 預り資産照会 (asset summary). Nothing confirms that the watch list shows the first sheet's symbols, two to a row, under the names the symbol search returns, or that the editor can be opened once there are symbols. Nothing confirms that the asset summary puts each section of the server's reply on the page or fills in the received-asset line. I want tests that build each page against canned replies and check what the user would see, so that regressions in these screens surface.

The screens under test are `SimpleSymbolListVM` and `AccountAssetSummaryVM`. Each is built from a request name and a map of the JSON paths it reads. `SimpleSymbolListVM` asks `SearchSymbolKeywords` (the 株式 variant from `modReqBySecT`) about the sheet's symbols. It reads symbols from `ISymbolListMgr` and keeps `PairList` in step with its cells through `toPairList`. It exposes `ListVisible`, `NothingVisible` and a `ToEditViewCmd` that is gated on `CanEditView`. `AccountAssetSummaryVM` reads `Asset.ReceivedAsset`, `RealTimeTradableWallet`, `RealTimeMarginRate`, `SubstituteInfo` and `Shortage` from `AccountAssetSummary`. It also keeps `ReceiveDateSub` and `IsShortageSub`. Neither screen has a test in this suite, so I am adding one for each next to the existing view tests.

For the watch list the hard part is `ISymbolListMgr`. I only need `GetSymbolListSheet` to return one sheet with two 株式 items, 7203 and 6758, and `SyncSheetItems` to be harmless. A hand-written fake would have to implement the whole interface. A `DispatchProxy` answers just those two calls and throws `NotSupportedException` for anything else. That way an unexpected call from this screen fails loudly instead of quietly getting a default. I register it through `MELSALIN.Services.regist`. The screen also needs `ISettingMgr` (the first-start settings) and `IForeignSettingMgr`, so I register those too.

The server stub gets a `SearchSymbolKeywords` body whose `ResultList` holds トヨタ and ソニー with their values. The names must come back in sheet order. Flattened as left cell and then right cell, `PairList` should read トヨタ, ソニー. Two symbols make exactly one full pair, so this checks that both sides are filled and none is dropped. A row with an empty right cell is not covered here. I do not stub `SymbolDetailListAll`. I am probably relying on the stub server's default for requests it has no body for, and I should check that this does not stall activation. After the list fills, `ListVisible` should be true, `NothingVisible` false and `ToEditViewCmd.CanExecute` true. The command's enablement is the user-visible sign that the sheet has cells.

For the asset summary I give `AccountAssetSummary` a reply with two `ReceivedAsset` entries and one `RealTimeTradableWallet` entry. The margin and substitute sections are empty, `Shortage` is empty and `ShortageFlg` is false. I wait until `RtTradableItems` has items, because that section is the last one the assertions need. Then I walk the page's visual tree with `ViewTestScope.All` and collect `Label` texts. Checking rendered labels instead of only the VM's collections confirms that the page template binds each section. The test looks for 預り資産合計 and 現物買付可能額 among them.

`ReceiveDateSub` should come out as "3,000,000未受渡分含む": the total's value followed by that suffix, with no date part since the reply carries none. `IsShortageSub` should stay false. The VM resolves `ILoginMgr` in its constructor. I expect `ViewTestScope` provides one, but that needs a look. `_canUse` depends on the user being an account user, and the test does not assert on it.

Both tests use the existing `Until` helper to wait for the asynchronous replies instead of sleeping. The view is built with the VM as its `BindingContext` before `OnActivate`, so bindings are live when the data arrives.